The application still depends on the old LorvaDex-branded assemblies and DDE server libraries. Its code refers to types such as CLorvaDexTickerCustomIndexInfo and CLorvaDexCompanyShareDetailsMaster, and it imports the LorvaDex_BSEINX_SE and Dde namespaces. The ticker plant libraries are moving to TickerPlant-prefixed type names. The application has to build and run against the renamed types without loading the legacy DDE or LorvaDex BSE index assemblies. Custom index messages and free-float share capital updates must behave exactly as they do now. Leftover references to the old names or namespaces will break the build once those assemblies are removed.

Right now this file builds CLorvaDexTickerCustomIndexInfo objects in two places. One is where a custom index is published while curIndex is not 0. The other follows DeleteCustomIndexCalculationRecord. In both, the object's m_objLorvaDexMsgHeader gets CUSTOM_INDEX_MSG_SEGMENT_ID and CUSTOM_INDEX_MSG_INSTRUMENT_TYPE. The free-float refresh loop walks l_objCompanyShareDetailsMasterList with GetFirstNode and GetNextNode and casts each node to CLorvaDexCompanyShareDetailsMaster. It reads m_nFreeFloat from each node into CurrentFreeFloatShareCapital. The file also has using directives for Dde.Server and LorvaDex_BSEINX_SE.

The shared libraries now expose the same classes under TickerPlant-prefixed names, such as CTickerPlantTickerCustomIndexInfo and CTickerPlantCompanyShareDetailsMaster. Nothing in this file that I'm changing seems to use the DDE server or the BSE index namespace directly, so I'll drop those imports. I still need to check that nothing else in the file relied on them, for example a type pulled in only through LorvaDex_BSEINX_SE. If something did, the compiler will flag it once the imports are gone.

I'm only renaming the types. I'm not keeping aliases to the old names and I'm not restructuring anything. The member names stay as they are. That includes m_objLorvaDexMsgHeader, which the renamed types apparently still carry, so the header assignments don't change. I could also rename local variables or the header field, but renaming the header field would spread the change into the library's public surface. Sibling files in this project take the same approach for CTickerPlantMCXScripInfo, CTickerPlantNCXFAOScripInfo and CTickerPlantNSEFAOScripInfo, and they keep names like objLorvaDexTickerSpreadInfo.

The casts in the free-float loop need care. The linked list holds plain object nodes, so a mismatch would not show up at compile time. It would only surface as an InvalidCastException at run time. I have to confirm that whatever fills l_objCompanyShareDetailsMasterList now stores CTickerPlantCompanyShareDetailsMaster instances. The same goes for every path that deserializes or sends custom index info. It must agree on the renamed type, both in this file and in other files such as the one that calls GetCustomIndexInfo with Tickerplant_CustomIndex.CTickerPlantTickerCustomIndexInfo. Another file also drops using Dde, so the DDE removal seems to cover more of the project than this file, and the project references probably need updating too.

A test should cover the custom index add and delete paths. It should check that the broadcast message still carries CUSTOM_INDEX_MSG_SEGMENT_ID and CUSTOM_INDEX_MSG_INSTRUMENT_TYPE in its header. A second test should run the free-float update over a list with more than one node. It should confirm that CurrentFreeFloatShareCapital comes from m_nFreeFloat without any cast failure, and that the later nodes in the list are the ones whose values are kept. Beyond that, a clean build with no reference to the legacy assemblies is the main check.